The village test that sells a bronze sword to the squire under a morning bet does not really run under that bet. The bet goes into the saved day, but the test harness resets the bet manager after the save has loaded, so the bet is gone. Each bet type should be in force when the sword is sold, so the test checks bet behaviour.

Today DayWithASquire takes a bet string and passes it as the `extra` part of the save given to Village. Loading that save restores the bet into BetManager. Then Play's Scenes.BeforeWake hook renews BetManager once the game has launched, along with Blacksmith and AchievementManager. The bet from the save is probably wiped before the board plays, so both passes of the loop over NO_WEAPONS_ON_BOARD and SIX_WEAPONS likely sell with no bet in force. Whatever the test compares between sales[0] and sales[1] then says little about bets.

Sending the bet through the save cannot work while the harness renews the manager after the load. So I drop the bet parameter from DayWithASquire. After the day has started and the board is up, I set the bet straight on the live instance with BetManager.Instance.initBet, giving the type, 400 and -1. These are the same values the save string carried, so the bet is still a morning bet, only set on the instance that survives. A comment will say why it is set there. In Play I also move the BetManager renew so it comes after Blacksmith's. Whether that order matters for initialisation still needs a look. The test should now show each bet type changing the gold earned from the sale.